In the SQL database provider code for organization units, the local variable that holds each SELECT statement is named `insert`, although every one of these methods only reads from tblOrganizationUnit. The same kind of misleading name appears elsewhere in the providers, such as `addTableSQL` for a view command, `strSQL1` for a command object, and `tableNames` for a list of view names. These names confuse anyone reading or changing the queries. The names should describe what each query does, with behavior left exactly as it is.

Each organization unit lookup (by name, by ID, the whole list, and a second by-name lookup) builds a string called `insert`, passes it to a new SqlCommand on Connection, binds a parameter where one is needed, and wraps ExecuteReader in a SafeDataReader. The name probably comes from copying an insert method, and it suggests a write where there is only a read. Nothing breaks at runtime. The cost is to readers who scan for data-modifying statements or assume a method writes.

I'm renaming the local to `sql`, a neutral name for a string used only as command text. I considered query-specific names like `selectByName`, but one generic name across these similar methods keeps them consistent. The names are method-local, so there is nothing outside to update. In the multi-line version the continuation string "where name = @Name" stays put, and only the declaration and the SqlCommand argument change. I'm deliberately leaving the query text, the parameter names, and the parameter types alone: `@Name` is bound as NChar in one lookup and NVarChar in the other, and `@ID` as NVarChar. Those may deserve a separate look, but changing them here would mix a behavior change into a rename.

The same cleanup applies to the sibling provider files. The view-creation command becomes `addViewSQL`, the drop-constraint command becomes `dropFKSQL`, and GetViewNames uses `viewNames`. I'm also dropping a redundant `tempRS` copy in a foreach loop. In the view builder I'm replacing the hard-coded "dbo." with the existing `ViewTablePrefix`, and I still need to confirm that its value matches. No new test is needed for the renames, because existing tests for lookup by name and ID, the full listing, and view creation should pass unchanged.